Parameter and local variable names in the utility class for toasts, Android calls, notifications and connectivity checks are misspelled or padded with extra letters. Examples are `msgg`, `Titlee`, `coints`, `hostt`, `callbackk`, `descreption`, and a thread held in `ff`. The same habit appears in nearby scripts. These names make the code harder to read and search, and they look like mistakes during review. Please give them plain, correctly spelled names that say what each value is. Nothing about how the game behaves should change: same messages, same calls to the Android side, same callbacks.

The utility class wraps several things. `jarToast` and `jarclass` forward a string to a static Java method on `com.example.passmsg.MainActivity` and also log it. `createLocalNotif` passes a message, a title and a delay to `createLocalNotification`. A parsing block pulls the first run of digits out of a received string with `Regex.Match(receivedString, @"\d+")` and sends that number to `AddCoinsCallBack`. `StartBelowWithTread` starts `ListenThread` on a non-background thread. `isInternetConnected` and `CheckConnection` ping a host and report true or false to an `OnInternet` callback, giving up after more than 2 seconds. The logic is fine. The names are the problem: `msgg`, `Titlee`, `coints`, `ff`, `descreption`, `hostt` and `callbackk` read as typos, and grepping for "callback" or "host" misses them.

I am treating this as a pure rename. I will not tidy anything else while I am in there. It is tempting to also fix `myCurrentCallBAck`, the method name `StartBelowWithTread`, and the `"reson="` text in another script. `StartBelowWithTread` is public and may be called from other scripts, and `myCurrentCallBAck` probably is too. Log and toast strings may also be watched by testers. So I am leaving member names and string contents alone and renaming only parameters and locals. Those stay private to each method body, apart from one case below.

That case is public parameter names, which are part of the surface C# callers can see. `jarToast(string msg, ...)`, `jarclass`, `isInternetConnected(..., string host, OnInternet callback)` and `showPopupNotificationAt(string description)` are all public static. Any caller that uses named arguments, such as `msgg:`, would stop compiling. I need to search the project for named-argument uses of the old names before I rely on "no behaviour change". Calls by position, like the many `jarToast("...", true)` sites in other scripts, are unaffected. `SendMessage("AddCoinsCallBack", coins)` goes by method-name string, so renaming the local does not touch it.

The second risk is shadowing. A new local or parameter could take the name of a class member. `coins`, `host`, `callback`, `msg`, `title` and `thread` must not match fields or properties in the class that some later line in the same method reads. If one did, that line would quietly switch to the local. In `isInternetConnected` the parameter becomes `callback` while the field stays `myCurrentCallBAck`, so no collision arises there. I still need to check the rest of the class for fields with the new names. Naming a `Thread` local `thread` is legal C#.

The same cleanup runs through neighbouring scripts so the codebase reads the same throughout. Examples include `keyy` in `setMyTaskKey`, `gg` becoming a name that says it is an index into `inappIds_All`, `imgg`/`ww` in the popup image loader, `scoree`, `oneidd`, `resss`, `puse` and `productIdd`. Each of these needs the same two checks: named-argument callers and field shadowing. Other scripts I have not opened may call these utilities with named arguments, so the search has to cover the whole project, not just the files being edited.

Since nothing should behave differently, the main gate is a clean compile with no new warnings about hidden members. Beyond that, a test should show the following. A toast still forwards the same string and logs "jartoast=" plus the message. `CheckConnection` calls the callback with true when the ping completes with a non-negative time, and with false once more than 2 seconds pass. A received string holding digits still produces the same positive number for `AddCoinsCallBack`. A string with no digits, or one of length 1 or less, sends nothing.